Searching a Gitea storage for a name that matches no repository reports a failure, both with and without pagination. A search that finds nothing is a normal outcome and should return success with an empty list, so callers can tell "no matches" apart from a real error. Separately, when a request is cancelled while previously scanned repositories are being checked, the cancellation should reach the caller. Those repositories should not be marked as shown, so a later request still lists them. Both behaviours need tests that lock them in.

In the unpaged branch, the Gitea content handler treats a null or empty result from GetAllRepos as a failure, whether or not a search was given. The existing comment says the empty-search success only happens when conversion drops every fetched repository. In the paged branch, a null result from GetReposPage discards everything gathered so far and reports a failure. A search with no hits probably reaches that path too. I want both failures to apply only when there is no search. With a search, an empty or null page should just end the listing, so isLastPage falls back to true and the empty-search success comes out. I keep the failure for the no-search case because an empty unfiltered listing most likely points at a real problem. A single test theory over paged false and true, posting a search of "no-such-name" against "storage-gitea", should assert a "Success" result and no names.

In GiteaPaginationHelper, the catch around each prioritized repository fetch logs a warning, marks WasShown, and moves on. A cancelled token is therefore swallowed, and the repository counts as shown. Filtering the catch with cancellationToken.IsCancellationRequested lets the cancellation through, and ordinary access errors are still skipped as before. WasShown is set only on success or inside that catch, so a cancellation leaves the flag false.

To test this, I call GetValidatedScannedRepositories with an already-cancelled token and two prioritized entries. I assert that some exception is thrown, using ThrowsAnyAsync because the exact cancellation type may vary. I also assert that no entry is marked WasShown. The same cancellation filter belongs in the Azure DevOps helper, and its prioritized-repository handling and tests are being adjusted alongside this.